The looping scroller breaks in vertical mode. When items scroll up or down, they never wrap back to the other end, so the strip empties out. The horizontal modes look right, so the vertical wrap rules seem to be attached to the wrong directions. The per-frame loops also iterate over a stored `count` instead of the list they index. If that value and the list size ever differ, items can be skipped or the loop can go out of range. Both vertical directions should loop seamlessly, and the loops should follow the list.

In `Update`, each of the first `count` items in `transformList` is moved with `Translate(moveVector3 * Time.deltaTime * moveVelocityFractor)`. A second pass then wraps any item that has crossed a bound. Both passes and the predecessor/successor lookups use `count`. That is probably a cached size set when the list is built, and nothing ties it to `transformList` afterwards. If the two disagree, items get skipped or the loop indexes past the end. I'll use `transformList.Count` in both loops and in both ring-neighbour calculations, so the bounds and the wrap-around index (`Count - 1` and `0`) always match the real list.

The vertical bug comes from how the switch cases are paired. The `Direction.Up` branch tests `localPosition.y < minShift`, which only happens when items move downward. The `Direction.Down` branch tests `y > maxShift`, which only happens when they move upward. So in either vertical mode the active branch waits for a crossing that never comes. Compare the horizontal cases: `Left` checks `x < minShift` and `Right` checks `x > maxShift`. The fix is to swap the labels, so `Down` checks `y < minShift` and `Up` checks `y > maxShift`. Each branch body stays as it is. The low-bound branch still places the item `dis` above its predecessor and the high-bound branch `dis` below its successor, with the other axes reset to 0. Flipping the comparisons instead would also flip which neighbour the item is placed against, so relabelling is the smaller and correct move.

A test should drive each of the four directions over enough frames that every item wraps at least once. It should check that spacing stays at `dis` in ring order. It should also check that items never pile up past a bound, and that a list whose size differs from the stored count does not throw.